A power sworn with a signature power, a Megin art, a form or a Forms-1b shape is not recognised and never fires. Its key does nothing, and it can never report a ready or not-ready reason. These shapes should be accepted, checked and cast like the built-in ones, so that players can use them.

Right now the dispatcher in the Lodge only knows its own shape kinds. In the known-shape check, any kind outside the named cases falls to the default and returns false. In the run switch, an unlisted kind also hits a default that returns false. The readiness switch simply returns an empty string for anything it does not handle. So every other family's shapes fail the known check and never cast. I want the defaults to hand on to the families instead: Signatures, Arts, Forms and FormsB. The known check ORs each family's Knows. Readiness and run get explicit cases keyed on Signatures.Kind, Arts.Kind and FormRules.Kind. The remaining default falls through to FormsB, because the Forms-1b family has no single kind constant to match on.

FormsB.Ready may return null, so I coalesce it to "" to keep the old "ready" meaning. One risk is that a kind no family owns now reaches FormsB.Run rather than returning false. FormsB probably has to refuse unknown shapes itself, and that still needs a look. A world test should swear one shape from each family, such as hulin, art.hvellr, fylgja_wolf and graedi. It should press the key and check that Megin drops and a cooldown starts.